Tapping the image view downloads the full-size image on the UI thread, so the app freezes until the download finishes and may hit an "application not responding" error on slow networks. The image should load without blocking the interface, with the same dialog shown afterwards.

Right now ImageView_Clicked builds the URL, opens a WebClient and calls DownloadData synchronously. Because it is a click handler, that blocking call runs on the UI thread. Any failure is swallowed and no dialog appears, and that behaviour should stay. The fix with the least disruption is to mark the handler async void and await DownloadDataTaskAsync. An async void is acceptable here because it is an event handler. The continuation resumes on the UI synchronization context, so decoding the bitmap and building the AlertDialog afterwards still happen on the UI thread. Wrapping the code in Task.Run or a background thread would force me to marshal back for the dialog, so awaiting is simpler.

There are a few edge cases to think about. The WebClient stays inside the using block across the await, which is fine. The surrounding catch still probably catches exceptions from the awaited call, but that needs a look. A second tap while a download is pending could open two dialogs. The activity could also be gone by the time the download completes. A test should check that the handler returns before the download finishes and that a failed download still shows no dialog.